Across the UniversalModel code, tool devices are recognised by comparing DeviceType against a bare literal. The literal is written 2u in some places, 2 in others and 0x02 in one. Nothing says what the number means, and some comments just say "device type 2". A few local names are also unclear, such as queue2 for the world-info queue and tool for the flag that means only tools were added or removed. I want the tool check written one recognisable way everywhere, with no change in behaviour. That keeps the tool exclusion rules easy to find, read and keep consistent.

In this file, the filtering of m_commsObjects into a list without tools tests cos.DeviceType != 2u. The world-info gathering tests the same literal again, alongside the CAN IO module and SDI gateway checks. Other files repeat the same test in group validators, master selection, unit-position overlap checks and the reset logic that decides whether only tools changed. Those copies are spelled 2u, 2 or 0x02, and some comments say "device type 2" with no meaning attached. The cause is just a magic number spread around. The fix is to compare against VirtualBlackfin.DEVICE_TYPE_TOOL in every place. Files that lack it need a using for DorlaTia.BlackfinCore. I have to confirm that the constant's type and value compare the same way 2u does, so that no comparison changes meaning through widening or sign.

This is a naming cleanup, so I also rename queue2 to worldInfoQueue, because it only ever holds GetWorldInfoCommsTask. The firstNode helper still builds a root VirtualBlackfinGroupModel, fills it recursively and then appends it. The local node only copies firstNode, so I drop it and pass firstNode to ExtractGroups directly. Elsewhere, tool becomes onlyToolsChanged. UnitGen == 0 becomes a comparison with CommsObjectState.UnitGeneration.Gen4. The Build != 49 test in the overlap check becomes BuildVersionValidator.MajorCANIOBuildVersion. I still need to confirm that those names really equal 0 and 49 before I rely on them. I prefer a single shared constant to per-file constants or a helper predicate, because a helper would hide the differing extra conditions each site combines with the tool check.

Nothing should change in behaviour. A test should pin down three things. A tool is still left out of the world-info filtered list and the no-tools list. A tool is still never chosen as master. When only tool-type objects are added or removed, ResetValidation still keeps the current state, and any other change still restarts.